Two spots in the cube-capture code use local names that mislead anyone reading them. In the routine that turns the grid letters for each face into face numbers, the value taken from the cube for each face is called as if it were JSON text, when it is really the per-slot letters. In the routine that writes the face/sticker table, the padded text for each table cell is called a key code, and the table of front/upper face pairs has a meaningless short name. I want these names to say what the values hold, with the output and behaviour left exactly as they are.

In the first routine, for each face the code takes the GridTable entry, looks up cube[fReg.name], and then, for eight positions chosen through idx, switches on the string in that slot: "F", "R" and the other letters map to face numbers D0 L1 F2 R3 B4 U5, and anything else, a null slot included, becomes -1. The local holding that lookup is named json. Nothing here parses or handles JSON; the switch reads single letters one slot at a time. I will call it letters, which matches the comment above the switch and makes the indexing by ii read naturally.

The second routine writes a text table. It measures the widest name in Shift-JIS bytes, then pads every cell with PadRight to maxwidth minus the byte count plus the character length, so full-width names line up. One string local, keycode, is reused for three things: the header caption from M_Front, the front-face label of each row, and each of the eight sticker names that follow. Its byte width lives in kcwd. None of these is a key code; each is simply the text of one padded cell. I will rename them to cell and cellwd. I considered splitting the variable into separate locals for header, row label and sticker, but the reuse is harmless and splitting it would change more lines than naming alone needs. One name that describes all three uses is enough.

The array f2 holds twelve numbers read in pairs as (front, upper) for faces 0 to 5, and the comment above it already says so. frontUpper states that in the name, so the lookups by ind and ind + 1 explain themselves. The values stay the same; only the name changes.

This is a rename, so the risk is in missing or clashing names. Every use of keycode, kcwd, json and f2 within these scopes has to move together, including the header line, the row loop and the inner loop over seven more stickers; a leftover old name would fail to compile, which is the useful part. I also need to check that cell, cellwd, letters and frontUpper are not already declared in the enclosing method or an outer scope, because C# rejects a local that shadows another local in an enclosing block. top and topwd keep their names, since they already describe the upper-face column. Nearby names such as s, sb, no and ind stay as they are.

No behaviour should change. The mapping from letters to face numbers, the padding arithmetic, the no counter running 0..47 in the face * 8 layout CubeImage reads, and the exact text passed to tr.WriteLine all stay the same. Other files probably get a similar tidy-up of unclear names in the same pass, but this file needs nothing beyond the renames.

For testing, the point to pin down is that nothing observable moves. A test should feed a known cube state through the table writer and compare the written lines byte for byte with the current output, ideally with a full-width resource string so the Shift-JIS padding path runs. For the letter mapping, a grid with every letter plus an unknown or null slot should still produce the same face numbers and -1 values as today.